The tab view models check which tab is active by comparing against bare numbers like 5, 4, 3, 1 and 0. Each file hardcodes its own index, so nothing ties these numbers to one source. Reordering or adding a tab means hunting down every literal, and a missed one silently stops a view from refreshing. Each check should name the tab it refers to, consistently across all the view models.

In the printer config view model, the constructor calls refreshTab(5). The guard in refreshTab returns early unless tabIndex is 5. The per-row PrinterItem callback and the add-printer popup both pass a closure that calls refreshTab(5) once Popup_PrinterConfig finishes. Elsewhere, the tab switch maps 5 to PrinterConfigView, 4 to the notice view, 3 to POS management, 2 to the order/cancel tab, 1 to calculate and 0 to main. reFreshNotice checks 4 and refreshMntTab checks 3. The only thing keeping all of these in step is that the numbers happen to match.

I'll cast values from the TABINDEX enum (PRTCNF_TAB, NOTICE_TAB, POSMNT_TAB, CALC_TAB, ORDER_TAB, MAIN_TAB) at every site. I'm not changing refreshTab's int signature, because the ETabRefresh event probably still passes a plain int. I need to confirm that each enum member's value equals the literal it replaces, so behaviour stays identical. Otherwise, for example, selecting the printer tab would no longer build PrinterConfigView. A test should pin down that changing SelectedIndex to the printer tab builds PrinterConfigView, and that closing Popup_PrinterConfig rebuilds the printer list.